The base game object keeps its per-axis velocity in fields named as if they were accelerations. The update step moves the position by them times the frame time, and gravity adds to them. The background's "height" query doesn't return a height either. It returns whether a point is over the track. A floor property name is also misspelled. Anyone reading the gravity, respawn, jump-pad or shadow code has to decode these names before they can trust what the code does. I want the names to say what the values really are, and the game must play exactly as it does now.

In this player object, `DoGravity` adds -25.4 per second to `accZ` on every tick. When the car is on the ground and not falling at z <= 0, it clamps z and `accZ` to zero. The respawn and reset paths also zero `accX`, `accY` and `accZ` next to `body.velocity`. In `BaseObject`, x, y and z advance by acc * deltaTime, and its `Velocity` property returns a vector built from the acc fields. Its summary even has to explain that "the acc fields" mean velocity. So these fields are velocities in every use I can find, and the name is simply wrong. `backGround.GetHeight(position)` is used as a bool in conditions for the ground check and for shadows. Its name suggests it returns a number, but callers only ask whether the point is over the track.

The fix is a rename with no logic change. The fields become `velX`, `velY` and `velZ`, and the query becomes `IsOnTrack`. I could add `Velocity`-style properties and leave the fields alone, or keep old names as aliases. Both options would leave two names for one value, and the misleading one would still get used. The fields are public, so every reader and writer has to move together. That includes the base class, the particle-like objects that zero them in their constructors, the jump pad and mine handling in the floor code, the shadow passes, the podded-player loop, and `EnemyTank`. That constructor's parameters were also called accX/accY, and they should follow. In `EnemyTank`, the local `acc` really is an acceleration being integrated into the velocity, so it keeps its name. I'll fix `IsSubDivitionType` to `IsSubDivisionType` while I'm in that code. I still need to search the whole project for any remaining `acc*` or `GetHeight` references, including anything that looks fields up by name.

The human ground check is the one expression I have to keep exactly as written. It is `!(!a && !b && !c) || d` over the four wheel positions, which works out to "any wheel is over the track," matching its comment. I'll substitute only the method name and not restructure it, so there is no chance of changing precedence. The same goes for the shadow conditions: `active`, Z >= 0 and the on-track test stay in the same order.

Beyond the compiler, a test should show that behaviour is unchanged. It should cover these cases:
- After one gravity step from rest over the track with z above zero, `velZ` equals -25.4 * deltaTime.
- Over the track at z <= 0 and not falling, z and `velZ` end at zero.
- `Velocity` reports the three velocity fields.
- A respawn leaves all three velocity fields at zero.
- A jump pad raises `velZ` to 11 only when it is below 10.